The asset-loading coroutines in favoriteSlotManager are hard to follow because the locals that hold downloaded bundles, load requests and loaded prefabs have names like newdata, newdata2, tempOBJ4 through tempOBJ9, tempMatOBJ and newMat. When reading or debugging how favorite slots get their button sprites, materials and components, you can't tell from the name what each variable holds. I'd like these locals renamed so that each name says what it holds: a bundle, a request, or a prefab. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class loads favorite-slot content in several coroutines. Each follows the same pattern. It takes an AssetBundle from a finished web request, calls LoadAssetAsync with a component or material name, yields on the AssetBundleRequest, casts the asset to GameObject or Material, and then calls Unload(false) on the bundle. Along the way the results go into favoriteComponent, favoriteMaterial, EditorManager.current.itemLibrary or materialLibrary, or into an Image sprite. The logic is fine. The problem is naming. Bundles are called newdata, newdata2 or newMatData. Requests are called tempOBJ6, tempOBJ8, tempOBJ9, tempMatOBJ or newMat. Loaded prefabs are called tempOBJ4 or tempMatOBJ2. Results of the itemLibrary lookup are tempOBJ5 and tempOBJ7. A reader has to track the type through each block to know what "tempOBJ" means at that point.

I'll pick names by role and reuse them consistently across methods. The bundle that holds button prefabs becomes buttonBundle, and the item bundles become itemBundle. Requests for items become itemRequest, and the material request becomes materialRequest. The cast prefab in the button path becomes buttonPrefab. The one in the material-button path becomes materialButton, with its request called buttonRequest. The Where(...).SingleOrDefault() lookup into itemLibrary becomes libraryItem in both places. These are locals in separate methods or separate scopes, so reusing a name like buttonBundle or itemBundle in different coroutines won't collide. I still need to check that no scope ends up with two declarations of the same name. That includes the block near line 166, where materialRequest sits beside getingMatDataJsonData, and the item-loading block near line 263.

I'm leaving some names alone on purpose. btnobj, the web request variables like getFavButtonJsonData and getingItemDataJsonData, and fields like componentName, favoriteMaterial and favoriteComponent all stay as they are. Fields and anything touched through serialization or other classes could have outside references. Renaming those would widen the change beyond a local cleanup. Keeping it to method-local variables means nothing outside this file can be affected. Spelling oddities in the request names I'm not touching are out of scope too.

Because this is pure renaming, every expression must keep its exact shape. The null-conditional ternary on materialManager.matBundle stays. So do the null checks on the request and its asset, the "basic"/"architectural" name checks, the GetChild(0) instantiate, the Unload(false) calls in the same positions, and the Debug.Log of tempComponentNameData. I also have to rename every use of each variable. That means each use inside the yield return, each cast, and each Add to the libraries. A missed one would either fail to compile or, worse, pick up a same-named variable in an outer scope. I'll check each method for leftover references to the old names.

Some behaviours the new names might seem to call into question are staying exactly as they are. The first load of btnobj never checks buttonBundle for null. The item path at line 263 assigns itemRequest.asset without a null check. The material-button path dereferences materialButton without checking the cast result. I won't touch any of this here.

There is no new behaviour to test. The useful check is that the project compiles and that the favorite-slot flows behave as before. That covers loading saved favorites at startup, assigning a component to a slot from the store panel, and downloading a new component into a slot. The slots should still show the same sprites or nested basic/architectural meshes with the right material. itemLibrary and materialLibrary should still grow the same way. Bundles should still be unloaded after each load, so a repeated load of the same bundle doesn't fail.